Style properties that expect a real number ignore integer values. A style such as a width of 2 rather than 2.0 falls back to the default instead of being applied. Whole-number values should be accepted wherever a real number is expected, so style authors need not always write decimals.

Two helpers in StyleLoader turn a style entry into a double. Today both accept entries whose GetValueType() is PropertyType.Real and whose value is a boxed double. The first returns double.MinValue for anything else. The second also tries a PropertyType.String path before giving up. An entry parsed as PropertyType.Integer holds a boxed int, so it matches neither check. It falls through to the sentinel, and the property is effectively dropped. A direct cast of that boxed int to double would throw, so the int has to be unboxed first and then widened.

I'm adding an Integer branch right after the Real check in both helpers. I'm not changing the parser to emit reals, because other properties probably rely on the Integer type. Tests should cover an integer entry in both helpers returning the matching double, and real and string entries behaving as before.